When a modifier such as RoundedCorners is added to a box-model Element from code at runtime, the element ignores it. The element does not list the modifier, and its mesh stays a plain square. Modifiers added from script should take effect just like ones set up in the editor, so the element's look matches its components.

Today the modifier's element reference, m_Element, is not set when the component first appears. OnEnable admits this with its "can be null on first enable" comment, and its null check skips SetVerticesDirty. As a result, a modifier created with AddComponent never tells its Element to look for modifiers, and never marks the mesh for rebuild. Element.GetModifier probably finds nothing, and the vertices do not change. I will override Awake so it calls base.Awake, sets m_Element with GetComponent<Element>() and calls m_Element.CheckForModifiers(). Awake runs before the first OnEnable, so the existing null guard then passes and the vertices are dirtied on the first enable as well. I will keep the guard but drop the stale comment. Awake assumes an Element sits on the same GameObject; whether that is enforced still needs a look.

The test builds a canvas with two 100 by 100 elements and adds RoundedCorners with lowerLeftRadius 20 to one of them. After a few frames it checks that GetModifier returns that same instance. It also checks that the plain mesh has a vertex at (-50, -50) and the rounded mesh does not.